The home menu's music button toggles an "AMBIENT_SOUND" option, not music. The sound setup now separates music, ambience and sounds. The music button should switch music on or off, and the sound button should switch sounds, matching the options screen.

Today `MusicButtonHasBeenHit` calls `OptionsManager.manager.SwitchOption("AMBIENT_SOUND")` and then asks `SoundsManager` to refresh the sources tied to "AMBIENT_SOUND". The sound manager now names its sources "MUSIC", "AMBIENT" and "SOUNDS". Each source follows an option, and by default music and ambience both follow "MUSIC". So a refresh keyed on "AMBIENT_SOUND" probably matches no source, and the button does nothing you can hear. The fix is for the menu to call `SwitchMusic` and `SwitchSounds` on `OptionsManager`, the same calls the new options screen uses. Then both screens change the same state. After that it refreshes "MUSIC" and "SOUNDS".

The string-based `SwitchOption` would still work. But the typed calls keep the option names in one place, and the options screen already reads `isMusicOn`/`isSoundsOn`. Other callers of `SwitchOption("AMBIENT_SOUND")` still need a look. A test should check that pressing the music button flips `isMusicOn` and mutes or unmutes both the music and ambience sources, and that the sound button touches only the sounds source.